The archery levels popup opens whenever anything walks into the archery area, including city AI pedestrians, even though the player is somewhere else or has just closed it. Only the player entering the area should open the popup, so wandering AI does not interrupt play.

As far as I can tell, the archery trigger's enter handler opens the ArcheryLevelsPopupHandler for any collider that enters. The existing test only ever sends Tps into ArcheryTrigger, so nothing catches a CityAI character setting it off. The cause is probably a missing check on who entered. I would filter on the entering object being the player, most likely by tag or by identifying the player component. That is better than suppressing the popup only while it is already open, because the AI can enter at any time after the player has closed it.

Other callers, such as the exit handler, probably need the same filter so that AI leaving the area does not reset state meant for the player. The test should close the popup, send CityAI into the trigger, and assert "off ArcheryLevelsPopupHandler". Then Tps enters again so the existing sequence can continue. In that sequence, once zoneExpiryTimes[1] is in the past, closing the popup and having the player exit and re-enter must still show it.